The barcode scanner wrapper's command and property calls into the native library do not pass or receive values correctly. Sending a command with an argument, setting a property, or reading a property back can give wrong values, empty results, or fail in the native layer. Make these calls exchange their arguments and results reliably, so commands and properties behave as the native library documents.

BcsCommand, BcsSetProp and BcsGetProp are P/Invoke declarations into Bcs.dll. Each passes its values as bare ref object or out object parameters: pVarArg, pVarResult and pVarValue. Judging by the names, the native side probably expects pointers to VARIANTs. For a plain object parameter, though, the default marshaling in a platform invoke call is probably not a VARIANT pointer. Depending on the runtime it may be an IUnknown or IDispatch interface pointer, or something else. If so, the native function reads garbage or writes into a location the marshaler does not turn back into a managed value. That would fit the symptoms of wrong values and empty results.

I intend to mark each of these object parameters with [MarshalAs(UnmanagedType.Struct)]. For object, that attribute means a VARIANT, and with ref or out it is passed by pointer, which is VARIANT*. I prefer this to rewriting the signatures with a hand-built VARIANT struct and IntPtr plumbing. It keeps the managed callers unchanged, and it leaves the marshaler to handle VariantInit and VariantClear. The other parameters, the PreserveSig = false setting and the uint return types stay as they are. BcsGetBarCodes and BcsSignal have no object parameters, so they stay untouched as well.

Still to check: whether the callers of these three methods pass types that convert cleanly to VARIANT, and how a null pVarArg is passed, which should become VT_EMPTY. A test should round-trip a property of each common type, such as int, bool and string, through set and get. It should also run a command with an argument and check that the returned result comes back with the expected type.